When a hidden column is shown again in the grid view, it is inserted at its proper position but comes back with the wrong width. The width reset lands on whichever column is last in the view, not on the column that was just re-added. The re-shown column should size itself automatically, and the other columns should keep the widths they have.

Right now, after inserting gridViewColumnDir[columnId] at the index returned by GetColumnInsertionPosition, the code sets Width to 0 and then to Double.NaN on gridView.Columns[gridView.Columns.Count - 1]. That only hits the right column when the insertion position is the end. Otherwise it wipes a width the user may have set on the real last column, and the inserted column keeps whatever stale width it had. The zero-then-NaN sequence exists because assigning NaN when the value is already NaN does not count as a change.

I already have the column object in gridViewColumnDir[columnId], so I set its width through that reference directly. That avoids tracking the index or using IndexOf. I keep the two-step assignment and fix the comment to say it targets the inserted column. Another control has the same last-index pattern in its insertion code, so I'm fixing it there too. A test should hide a middle column, show it again, and check that it ends up auto-width while the last column's width stays as it was.